The sigil-drawing code in GateSigilLayer builds its stroke colors with a `(byte)` cast on every fixed red, green, blue and alpha value. This makes plain color constants hard to read and hides the one component that really is computed. The colors should read as simple RGBA values. Rendering must not change at all. This belongs to a wider cleanup that replaces noisy literals with clearer expressions across the codebase.

Right now the glow, thin-line and bright-stroke paints each create their `SKColor` through a target-typed `new` and cast every channel to byte, even plain literals like 111, 190, 255 and 152. Those casts are redundant. A constant int expression that fits in 0–255 converts implicitly to byte, so the compiler already picks the four-byte constructor. Dropping the casts on the literals leaves the same values and the same overload. Every literal used here is within the byte range, so nothing would fail to compile or get truncated.

The one cast that has to stay is on the glow paint's alpha. That value is computed from `_emphasized` and `phase`. Because it is not a constant expression, it needs the explicit narrowing, and I leave that expression exactly as it is. Removing only the literal casts also makes that computed alpha stand out as the single dynamic channel. For checking, a successful build already proves the overload still resolves. A rendering or paint-construction test that asserts these paints' colors still equal the expected RGBA values would pin down that nothing visibly shifts.